A shot that hits a type-1 helmet should heal the player up to max hit points, the same way hitting the bonus heart does. Today only the bonus heart heals. Other helmets must not heal, and the player tests should cover both cases.

Right now PlayerHPD hooks its Heal method only to the bonus heart's hit event, so damage taken can be restored only through that heart. Helmets take hits but nothing ties them to the player's hit points. The simplest fix mirrors the heart. The helmet raises a static hit event, and PlayerHPD subscribes to it in OnEnable and unsubscribes in OnDisable alongside BonusHP. I prefer this to having the helmet look up the player object, because the heal-to-max logic then stays in one place. I still need to check in HelmetController that the event fires only when helmet_type is 1.

The heart test already sets up a damaged player, so I'll extend it rather than add a new one. A hit of 2 should leave hp at 1. A helmet with helmet_hp 3 and the default type should leave hp at 1 after TakeHit. Switching it to type 1 and hitting again should bring hp back to 3.